Starting a collection session discards the approaching and departing direction captions the user picks, so the survey file lacks them. The program-wide speed limit and operator also keep their old values instead of the ones just entered. All of these should be recorded so the saved survey and later views match what the user set.

When collection starts, the code copies location, operator and speed limit from the text boxes into frmMain.cFile. It then sets frmMain.bKph from cboUnits and picks MaxBin from the units. The captions in cboApproachingCaption and cboDepartingCaption are never stored, so the file probably writes defaults or blanks for direction. The program-level frmMain.SpeedLimit and frmMain.Operator are never set from this form either, so they keep stale values for the next session and for other screens.

I'll copy both caption texts into cFile next to the other fields. After bKph is set, I'll copy cFile's speed limit and operator back into the frmMain properties, so the values come from the survey that was just saved rather than from a second read of the controls. Whether those frmMain setters persist settings still needs a look. A test should fill in the collect form, pick Northbound and Southbound, run a session, and check that the written survey file carries those captions, the speed limit and the operator.